The partition tooling's option types only cover a few choices: proportional or fixed-parallel offsets, parallel/radial/angled cuts, pick-points or automatic complex splits. The surveying features being built need more choices: offsets by distance or area, slide-bearing, swing-line and subtract cuts, splitting by portions or by area, and more dialog outcomes. These must be representable so the dialogs and workflows can use them.

The partition models are plain enums. PartitionOffsetMode has two members, PartitionSimpleOperation has None, AddDistance and LocateCorner, PartitionCutMethod has Parallel, Radial and Angled, PartitionComplexMethod has PickPoints and Automatic, PartitionComplexDirection has Normal and Reverse, and PartitionDialogAction has only Commit and Migrate. The partition work now needs to express offsetting by a distance or an area, main, corrective and offset simple operations, slide-bearing, swing-line and subtract cuts, splitting by portions or by area, single-direction and perpendicular directions, and dialog results for an applied corrective area or applied options. None of these fit the existing members, so I extend each enum. Related enums for the corner-monument, parcel-label and setting-out dialogs gain members the same way.

I append every new member after the existing ones so the implicit integer values of the old members stay the same. That matters if any of these values are persisted or compared numerically, which I still need to check. I also need to review switch statements, combo-box bindings and any defaulting code that assumes only the old members exist, so new values don't fall into a wrong default branch. A test should assert that the existing members keep their ordinal values and that each new member is accepted wherever these modes are parsed or mapped.